The dial (analog clock) zone carries its own copy of the plumbing every bordered zone needs: the draggable display control, the border object, the event flag, tree-node naming on renumber, language switching, resize handling and the post-load rewiring. The date-time and animation zones are being moved onto a shared bordered-zone base, and the dial should follow. Today any fix to that common behaviour has to be repeated by hand in the dial, and the copies drift. After the move the dial must behave exactly as before in the editor, in preview, on clone and when a saved program is reopened.

Zone_Dial derives straight from Partition and implements IGetPropertyPageIndex, IPartitionAfterDeserialize and ICloneable itself. Its constructor builds a DraggablePictureBox, hooks UpdatePosAndSize, stores posAndSizeToTextBox, creates the PartitionBorder and keeps the EventEnabledFlag. It then overrides BorderObj, DisplayCtrl, paintHandler and ShowLayer (always Foreground). It also overrides Num so that ChangeLanguage rebuilds the node text as the "DialStr" entry plus "-" plus the number, and ClientChange, which recomputes position and size, pushes ZoomNum into the border and redraws. Its AfterDeserialize repeats all the constructor wiring, picks posAndSizeProcs[3] and borderCtrls[3], and finally calls ClientChange and DeserializePartitionCounting on the parent program. None of this is specific to a dial. Zone_DateTime and Zone_Animation hold the same blocks, and they are being moved onto Zone_Bordered at the same time.

So I'll derive Zone_Dial from Zone_Bordered and forward the four constructor arguments to the base. The dial keeps only what is really its own: TreeImgIndex 5, the property page index (now an override), the NameKey "DialStr", CtrlsIndex 3 (the fourth slot, as the old comment and the hard-coded [3] said), and AddToProgramCounting. Clone becomes an override and otherwise stays as it is. It still passes eventFlag, posAndSizeToTextBox and borderObj.Ctrls, which must now be reachable from the base. With ChangeLanguage and GetPreviewInterface gone, the System.Xml and VELREVEL.Preview usings are no longer needed.

The finishing step after load is where the dial differs from the default. The shared AfterDeserialize only re-attaches recoverNumProc to the program's RecoverPartitionNum. The dial instead redraws to its size and claims its saved number through DeserializePartitionCounting. I'd rather not copy the whole AfterDeserialize again, so that method gets a protected virtual RestoreAfterDeserialize(LedProgram) as its last step. The dial overrides it to call ClientChange and then program.DeserializePartitionCounting(this). It deliberately does not call the base, to keep today's behaviour. ClientChange is no longer overridden here, so the base version probably has to do the same UpdatePosAndSizeParam, ZoomNum and Redraw sequence; I still need to check that. The base also sets borderObj.ZoomNum before Zoom(), which the old dial code skipped, but that should do no harm.

Preview is the part that changes shape. The dial built a TimingFreshPreviewer, set to Foreground over RectWithoutBorder, that drew GetDialBmp with hands. With the base class, I'd express that as PaintContent(g, paintNumbers): it draws the dial with hands only when paintNumbers is true. DrawToItemBmp is overridden to draw only the border. The dial face goes to the control card as play-data background, so it must not also end up baked into the program background. I need to check that the base uses PaintContent with true for preview and the same placement (origin of the borderless area).

One risk I want to look at is serialization. borderObj moves from the dial into the base class, and the class hierarchy changes. Programs saved by older builds may then fail to load, or load with a null border, depending on how the formatter matches fields. That needs checking against a saved file before this ships.

Tests should pin down several things. Renumbering a dial updates its tree-node text to the localized name plus the number. Its property page is still PropertyPageIndex.Dial. A saved program with a dial reloads with the same number, border and size, and the reload uses the fourth control set. A clone keeps uiParam and the border. The preview paints the dial while the item bitmap shows only the border.